When a session expires and the re-login window asks for the password, a mistyped password ends the renewal at once. Relogin returns 0 with "The password is not correct.", so the user loses the session over a typo instead of simply trying again. A wrong password should be refused with a warning and the window shown again, and only Cancel should give up. Also, the renewed session row in USER_LOG should record the login name spelled as USER_MSTR has it, not as the user happened to type it, so that session history stays consistent.

Today Relogin shows frmRelogin once. If the dialog is not OK, it sets sErr to "Re-login cancelled.", sets LoginSessionExpired to 1, raises the expiry event and returns 0. If CheckPassword fails, it only sets sErr and returns 0. It does not set LoginSessionExpired and does not raise the event, so a wrong password leaves things half-handled, and the user gets no second try. I will wrap the show-and-check in a loop instead. Cancel keeps its present exit path. A wrong password shows a warning message box titled with ApplicationName and then shows the same ofrm again. A correct one breaks out to the existing token renewal. I could keep returning 0 and let callers retry, but every caller would then have to tell a typo from a cancel. Keeping the retry inside Relogin keeps the contract simple: 0 now means the user cancelled, and I will update the summary to say so. Reusing ofrm after ShowDialog should work because a dialog closed through DialogResult is hidden, not disposed. Whether the password box should be cleared between attempts still needs a look.

The second issue is the new USER_LOG row. It is written with LoginName as typed, which may differ in case from the USER_MSTR entry, probably because CheckPassword matches case-insensitively. I will make the insert select LOGIN_NAME from USER_MSTR WHERE LOGIN_NAME = @p0 COLLATE NOCASE, so the stored name comes from the master row in one statement, with the other parameters unchanged. The edge case is no matching row: then nothing is inserted. A successful CheckPassword should rule that out.

The test should expire the session and answer frmRelogin with a wrong password. It should close the warning box and then answer with "admin". It should then assert that Relogin returns 1, that every USER_LOG LOGIN_NAME equals "admin", that the token changes and is served by the web API, and that exactly one session is open.